Refreshing orders on the largest board, when it holds sixteen different single orders, can deal some of the just-removed orders straight back. A refresh should draw only orders that were not on the board before, and still keep each order ID within its per-ID cap.

The redraw loop keeps redrawing while the drawn `orderid` is in `_removeIDs`. But it also quits early once the current level's pool has no entry that is both outside `_removeIDs` and under `_singleMaxCount`. The pool is the mix orders for `_ordertype == 1` when there are any, otherwise the singles. That escape assumes a draw only ever comes from `_allLevelOrder[_level]`. The weight code suggests otherwise. At `curlevel == 0` it folds `_pronility[2]` into `_pronility[1]` unconditionally, even though level 0 has no previous level. So a draw can be steered where the escape check does not look, and the loop can stop on a removed ID.

I will fold the previous-level weight only when `curlevel > 0` and that level's quota is full. I will also let the loop run until the ID is not in `_removeIDs`. The remaining risk is a loop that never ends when every candidate is removed or capped. I still need to confirm that the pools always leave one. The old test, with ten orders 0–9, needs replacing with one that fills sixteen distinct level-0 singles at the last thumbs-up level. It should assert that sixteen IDs come back, none of them old, and every ID within `_singleMaxCount`.